The facade properties page reports update outcomes under result names that do not match the host's vocabulary for dialog data exchange. It should report a re-entrant call as a no-op, a non-facade data object as an invalid data type, and each exchange direction by what actually happened, so the host reads the results correctly.

The update method first checks `updatingDialogData`. On a re-entrant call it returns `DataNotYetExchanged`. It then refuses any `Data` that is not `FacadeProperties` with `DataUnusable`, and it does this before the flag is set. Otherwise it brackets the choice of result with the flag: `updateDialogData` true yields `DataSuccessfullyApplied`, false yields `DataSuccessfullyRetrieved`. No fields are exchanged either way. These names reflect an older view of the outcomes. The `UpdateDialogDataResult` set is probably being reworked elsewhere to distinguish validating the dialog's data from pushing data into the dialog, so this page has to map onto the new members. I will return `NoOperation` for re-entrancy, `DataTypeInvalid` for the wrong type, `DataValidated` when `updateDialogData` is true, and `DialogUpdated` when it is false.

The control flow stays as it is. The type check still runs before the flag is set, and the flag is still cleared before returning. Other pages and any callers that switch on the old member names probably need the same update, which still needs a look. A test should pin each of the four paths to its result: a re-entrant call, a non-facade `Data`, and each value of `updateDialogData`. It should also check that the flag is clear after every path, so a later call is not treated as re-entrant.